Today a LipsyncTarget asset's TryGet lookups only work after someone remembers to call Initialize. The editor preview and tests trip over this. The lookups should simply be ready as soon as the asset is loaded, with no setup call by the caller.

Right now the class doc tells callers to run Initialize before any TryGet lookup. Any path that forgets gets empty or missing mappings. The editor preview goes through InitializeFromEditor and has no natural place to make that call. The test has to call target.Initialize() by hand before InitializeFromEditor, which shows how easy the step is to miss. A ScriptableObject gets OnEnable whenever the asset loads or is created, in edit mode and at play time. So I'll add a private OnEnable that calls Initialize and update the summary to match. That beats calling Initialize lazily inside each TryGet, which would spread a check across every lookup.

I leave Initialize itself as it is. It should probably be safe to run more than once, since explicit callers may still call it. I need to confirm that it rebuilds the maps rather than appending twice. OnEnable also fires after a domain reload, so the maps come back then without extra work. The test drops its manual Initialize call. It should pin down that a freshly created target answers TryGet with no explicit setup.